A tap by text on a list item only works when that item is already visible. On a long menu, the lower entries (for example the other menu's "攻略Wiki" or "利用規約等") sit outside the list's view, so the tap reports no such button. Such taps should find the entry, bring it into view the way a player would scroll, and click it.

Today, a tap word that matches no code-made Button falls back to the topmost ListItemBase with a UILabel whose text equals the word. Labels outside the list's clipped view are probably inactive, and GetComponentsInChildren<UILabel>() without includeInactive skips them, so the lookup finds nothing. I want to drive the new tests through real taps rather than calling InAppLinkManager or page methods directly, so this has to work.

When neither a button nor a visible item matches, I'll search ListContainers with includeInactive true across indices 0 to Count via GetItemAt, and take the first matching item. To bring it into view I'll shift itemTable's localPosition by the item's y in the list's local space, roughly what a drag does. Then I'll run one Frame() so the list can lay out again before OnClick. Going through the ListContainer seems better than activating the label directly, since the list controls what it shows. The header comment needs a note on this too. A test should tap a lower menu entry and check that the page it leads to opens.